Saved grid column layouts are only restored on list forms, so edit and dialog forms built on the shared base form lose users' column arrangements. Other common needs are also re-implemented form by form: switching the application skin, finding a form's toolbar actions, moving focus to the input that failed validation, and showing colour, size and the three property columns according to the business parameters, with each property column titled by its configured name. All forms should get layout restoring and these helpers from the shared base form so that every screen behaves the same way.

Today the column-layout memory lives only in ListBaseForm. It has a private GridLayout and an OnLoad override that calls layout.Restore(this) when not in design mode. Every other form built on the common base never restores anything, even when it has grids or pivot grids. Moving the layout object into the common base form fixes this for all forms at once. Making it internal readonly keeps it visible to the other base classes in the assembly without exposing it to forms outside it.

I'll call layout.Restore(this) in the base form's existing load handling. The call goes right after Fill-docked controls are brought to the front and before ApplyViewPrivilege and the IUIFormat handling. That way the saved layout is applied first, and privilege-based hiding and format tweaks still win. ListBaseForm then has to lose its own OnLoad override and its field, or list forms would restore twice. Some forms only create grids after load. For those I'll add a protected method that simply calls layout.Restore(this) again, so a subclass can re-apply the layout once its late controls exist. I still need to check that GridLayout.Restore tolerates being called more than once on the same form.

The business-parameter column setup walks the control tree recursively. For every GridControl it takes each view in grid.Views that is a GridView and looks at columns by field name: Color, SizeValue, and Property1 to Property3, read from Global.BizParamConfig. Visibility is only ever reduced, as column.Visible && flag, so a column the form designer hid is never forced visible. A property column's caption is replaced only when the configured name is non-empty, so an unset name keeps the designer caption. Pivot grids are left alone here. Views other than GridView, such as card or layout views, are skipped. The order relative to layout restore matters. If a subclass calls this before the restore, a saved layout might turn a hidden column back on, so the call belongs after load.

The smaller helpers are thin. SkinName reads and writes UserLookAndFeel.Default, so it is application-wide. It is marked non-browsable and hidden from serialization so the designer never writes it into form code. GetAllUIMethods takes the MethodProperty list from ModuleInfoAnalyse.Instance.GetMethodPropertyList(GetType()). With inherit false it keeps only methods whose DeclaringType equals the concrete type. How overrides come through depends on what that analysis returns, so probably an overridden base action counts as declared by the subclass; I want to confirm that. The Focus overloads forward to ControlUtil.Focus with a form, a container, a data source or a GridView. ControlUtil needs matching overloads, which I still have to check or add. Because Control.Focus() takes no parameters, these overloads do not hide it.

Alongside this, other base classes change in the same spirit. ListBaseForm's reset goes through a ResetControl(Control) helper on ToolbarBaseForm. TabIndexCtl gains two more panels to order. SingleBaseForm gets hidden OK and Cancel buttons, and the edit base gets a way to make the size grid read-only outside edit or new state. The new using directives for XtraGrid, LookAndFeel, MOD and UtilityControls follow from these members.

Tests should pin down several things. A list form restores its layout exactly once, and a non-list form with a grid now restores too. Turning UseColor or UseSizeValue off hides those columns, and a column hidden in the designer stays hidden when the flag is on. A property column takes the configured caption only when one is set. Nested grids inside panels are found. GetAllUIMethods(false) excludes actions declared only on a base class, while GetAllUIMethods(true) includes them.